The code that collects what the enabled overlay canvases draw is written out twice. The test base has its own `drawn()`, and the console dump that prints the overlay canvas has another copy. These copies can drift apart. I want one shared way to ask "what is on screen, in draw order" that both the tests and the dump use.

Today HostTest's `drawn()` walks `Resources.FindObjectsOfTypeAll<Canvas>()`, filters enabled canvases with a LINQ `Where`, and collects the enabled `Graphic`s from `GetComponentsInChildren<Graphic>(false)`. The overlay dump script repeats that loop inline and prints each graphic. If either copy changes, for example in the enabled checks or the ordering, the dump could show something different from what the tests assert on. The stub `World` class is already reachable from both the test base and the script, so I'll add a static `shown()` there that returns a `List<Graphic>`. I'll write the canvas filter as a plain `continue` rather than LINQ, which means this file needs only the `System.Collections.Generic` import.

After that, HostTest drops the parameterless `drawn()`. The `drawn(name)` lookup then searches `World.shown()`. The MainTests and MinimapViewTests call sites switch to `World.shown()`, and the dump loop iterates it directly and keeps its formatting unchanged. The existing assertions on emptiness, single-element results and draw-order indices `[0]` and `[1]` should pass as they are. They are the check that the shared helper keeps the same order and enabled filtering as the old copies.